The pet stat radar and the hatch panel's open state use their own fields, separate from the pet state the rest of the game keeps. The radar should show the same five pet stats the pet window uses, and the panel should follow one shared open flag.

Today the hatch path sets `hatchPrice`, raises `isHatchOpen`, picks species 1 and resets the confirm button. `ClearHover` drops `isHatchOpen` and empties `hatchBounds`. `DrawStatRadar` builds its values from `statIntelligence`, `statAgility`, `statSensibility`, `statCharm` and `statStrength`. The shared field list is losing `isHatchOpen`, and the joymon snapshot key now reads `petIntel`, `petStrength`, `petAgility`, `petSense` and `petCharm`. This file has to follow, or it stops compiling. Keeping a second set of stat fields would also let the radar drift from what the pet window shows.

I point the radar at the `pet*` fields. The values must stay in the label order: intelligence, agility, sensibility, charm, strength. So I write them as `petIntel`, `petAgility`, `petSense`, `petCharm`, `petStrength`. The snapshot key orders them differently, but it is only a cache key, so that does not matter. I swap `isHatchOpen` for `isWardrobeOpen` in both places. Because that flag is probably read elsewhere, I still need to check whether `ClearHover` clearing it affects another panel. A test should check that each radar label gets the right stat, and that opening then clearing toggles the flag and empties `hatchBounds`.